Characters don't always move where the stick points. Pushing straight forward and into the upper quadrants works. Pushing straight right, straight back, or anywhere into the lower half sends Rae (and Yukari and Mary) in the wrong direction. Straight back makes her walk forward. Computer-driven characters use the same heading logic and go astray the same way. A character should face and travel along the direction of the input in all four quadrants and on both axes, for example 225° for down-left. Movement is the core of the game, so this matters.

There are two heading functions: one for player input, gated on any of the three characters' moverse actions, and one for computer-driven characters. Both turn a 2D direction into an angle with Mathf.Atan(x / y). They guard only against NaN, which catches the zero vector. The first branch requires y > 0. The lower-half branches add a constant 28.647888f instead of a half turn. That constant is not π, so every heading with y below zero comes out wrong. The bounds also leave gaps. A direction of (1, 0) skips the first branch and falls through to the fourth, which gives π/2 plus that wrong constant. A direction of (0, -1) matches no branch, because the third branch wants x < 0 and the fourth wants x > 0, so it hits the final else and returns 0, which means straight ahead.

I'm keeping the branch structure and fixing three things. I add Mathf.PI as the lower-half offset. I widen the first branch to y >= 0 so that (1, 0) becomes atan(+∞) = π/2. I widen the third branch to x <= 0 so that (0, -1) becomes atan(-0) + π = π. I could swap everything for Atan2, but that would change the angle range the callers get (−π..π instead of roughly −π/2..3π/2). Callers may depend on the current range, so a minimal fix is lower risk. The branch-order comment stays true: a point with x = 0 and y > 0 still takes the first branch. I will update the comment so it says the lower branches add π. Both functions get the identical edit so player and AI headings agree.

A test should drive Rae with the stick at (0,1), (1,0), (0,-1) and (-1,-1). For each, it should check the displacement axis and sign. It should also check that the diagonal ends with a y rotation of 225°, which is 5π/4. The diagonal case pins down the π offset, and the axis cases pin down the boundary fixes.